The list of ints that components pass to an IFC constructor and then to setData goes by a different name in every component: resultProduct, requiredClasses, AdaptiveGuids, key, args. This hides that it is always the same kind of collection and makes the components harder to read and review. It should have one consistent name everywhere, and behaviour should stay the same.

In the structural load case component, a List<int> named resultProduct is created empty and passed as the last argument to the IfcStructuralLoadCase constructor inside DA.SetData. The same list is then handed to setData. The comment says the constructor fills it. The name suggests it holds a product, but it is really the list of entity ids the constructor records. Other components do the same thing under requiredClasses, AdaptiveGuids, key and args, so no single name tells a reader what the list means.

I'm renaming the local variable to entityIds here and in the sibling components, and updating the comments that talk about "classes" so they say entity ids or entities instead. It is a purely local rename. The constructor call order, the fixed 1.0 argument, and setData running after SetData all stay the same, so behaviour should not change. I'll probably also want to check that no name collision arises in the further components that change alongside this one. A build is enough to verify the rename. If tests exist, they should still show setData receiving the list the constructor filled.